In the Mystery Bounty distribution drawer, rows with several winners borrow the hand-history "winners" string for their count label. That label should use its own Mystery Bounty wording. Translators can then localise it correctly without changing the hand-history screen.

In MysteryBountyDistributionRowView, the multi-winner branch hides _countText and the single-winner container. It shows _multiWinnerContainer and sets _multiWinnerCountText to the winners count followed by the translation of AppStringKey.VIEW_HAND_HISTORY_WINNERS_TEXT. That key belongs to hand history, so the drawer text depends on a string owned by another feature. The project is probably moving to feature-scoped key names, judging by keys like TournamentConstant_* and Common_* appearing elsewhere. I'll switch this label to AppStringKey.MysteryBounty_Drawer_MultiWinner and keep the "{count} {text}" format and the branch logic as they are.

With that key swap, the Constants using appears to serve no purpose here, so I'll drop it. I still need to check that nothing else in the file needs it. The new key has to exist in the AppStringKey enum and have translations in every language, or the label may come out blank or untranslated. A test or manual check should confirm that a multi-winner row shows the count followed by the Mystery Bounty text in each language, and that single-winner rows are unaffected.